When Vault is present but the user is not signed in, the security info exists but has no connection. Constructing the Vault services object then crashes, and so does asking whether it is connected. It should instead simply report "not connected", so the numbering scheme UI can handle the signed-out state gracefully.

Today the VaultServices constructor only guards against a null IVaultSecurityInfo. When the security info is present, it casts its Connection and immediately reads WebServiceManager from it. If the user is not signed in, that Connection is probably null, so the constructor throws a null reference. Even if construction got past that, IsConnected reads _vaultConnection.IsConnected directly and would throw in the same situation. The fix is to treat a missing connection the same way as missing security info: read WebServiceManager with a null-conditional, so both fields stay unset, and have IsConnected return false when _vaultConnection is null.

I'm keeping the other members as they are. They rely on the connection, so callers are expected to check IsConnected first. I'll update the constructor's doc comment to state that contract. Callers in other files probably need a look to confirm they actually check IsConnected before use. A test should build VaultServices from security info whose Connection is null, and assert that construction succeeds and IsConnected returns false. The null-security-info case should behave the same.